The mark classes each scale and rotate their geometry through their own set of helpers. RotatePoint, _GetRotatedPoint, ScaleValue, ScaleLength, ScaleFontPoints, ScaleFloatValue, ScaleFontSize and _GetScaledSize all do overlapping jobs under different names. Because of this, it is hard to tell whether a protractor, ruler, line, note, polygon and curve all turn the same way and resize their line widths and fonts the same way. I want every mark, the protractor included, to use one common, clearly named set of rotate and scale routines. Rotating or resizing a group of mixed marks should then give consistent results.

In this file, the protractor's Rotate calls FixXML and then rotates each of the three stored XML points about center with RotatePoint. It assigns them to StartPoint, HeadPoint and EndPoint. Each point is read from m_xmlProtractor.Points by index, not from a point already reassigned earlier in the method. Its scaling path scales the three points, then resizes ArcRadius and Width with ScaleValue and FontSize with ScaleFontPoints. Other marks do the same work through helpers with other names. That makes it unclear whether rotation direction and size rounding really agree across mark types.

I am moving the protractor onto the shared helpers the other marks are also switching to. RotatePointCounterClockwise handles the three points; its name states the direction instead of leaving it implied. EnlargeLine handles ArcRadius and Width, and EnlargeLineExactValue handles FontSize. Keeping the font on a separate "exact" variant matters. Font sizes probably should not get the same treatment as line-like integer measures, and the ruler and note make the same split. I considered keeping local wrappers, but they would bring back the per-class drift this work removes. The null check on m_xmlProtractor.Line stays, so a protractor with no line section is left alone. The callers elsewhere change together, and any old helper that ends up with no callers still needs a look before it is removed.

Tests should pin the rotation direction. Rotating a protractor by a quarter turn about a known center should put its three points where a line or polygon rotated the same way ends up. They should also check that scaling changes ArcRadius and Width as the other marks' widths change. Font size should keep a fractional result rather than being rounded like a line width. A very small line width probably keeps a floor of 1, as the curve's comment suggests, and that is worth asserting as well.